Two problems in import layouts (tracciati) need fixing.

First, a fixed-width layout whose associated fields are not the definition's first fields in order, for example one that includes the company's external code and the row number, imports values from the wrong columns. Each field should be read from the character range it is associated with, so that lines like "EXT9010001B100  Fornitori     1.000,40" load into DatiBilancio correctly.

Second, when an association is changed again in the same Campi window before closing, the saved mapping row should still carry the definition field's type. Both behaviours should be covered by tests.

In the fixed-width branch, FlatMapExecutor chooses the source field with CInt(prvStructureRow.Item("NomeCampoExt") - 1). The delimited branch uses CampoExtDa - 1. As I read it, a fixed-width line is split into one field per mapping row, in mapping row order. NomeCampoExt does not follow that order. It only happens to match when the associated fields are the definition's first fields, taken in sequence. Once the external code and the row number sit among the associations, the index points at a neighbouring slice, and values such as Descrizione and Importo come out shifted.

I'll take the index as the position of the current row inside the structure's data table: prvStructureRow.GetDataTable.Rows.IndexOf(prvStructureRow.GetCurrentRow). An alternative would be to make NomeCampoExt line up with the split order when the layout is saved. That would tie the reader to a numbering scheme that existing stored layouts may not follow. Using the row's position depends only on how the split is built. The comment needs to change to match, and it should still explain that delimited positions are 1-based.

The second problem is in DefinizioneCampi. When it inserts into Tracciati_Righe, it falls back to the definition's Tipo when TipoCampoInt is null. That fallback only went into the INSERT parameters and was never written back to the DataRow. If the user edits the same association again in that window, the next save probably starts from a row whose TipoCampoInt is still null. The stored type can then end up wrong, or be lost after the delete-and-reinsert path. Writing Riga("Tipo") into Riga("TipoCampoInt") before the insert keeps the row and the database consistent, and the insert can then pass the row value directly.

The first test should build a fixed-width layout with CodExt in 1–6, CodInterno in 7–10, CodConto in 11–16, Descrizione in 17–28 and Importo in 29–38. It then imports two lines through ImportaDatiExt from the balance-sheet form. It asserts the single message "Importazione completata: 2 righe lette, 0 errori." and checks that DatiBilancio holds "1 B100 Fornitori 1000.40000|2 B200 Clienti 200.60000". That covers the column slicing, the trimming of padded text, and the Italian thousands and decimal separators in one run.

The second test builds a ";"-delimited layout. It associates Importo to column 9 and then to column 4 within the same session, and expects CodConto 2 10, Descrizione 3 10 and Importo 4 1. Importo must still have type 1 after the reassociation, and only its final column should remain. The existing Dispose already deletes layouts with Codice below 900 along with their rows and parameters, so both new layouts are cleaned up without extra work.